Clicking on empty space in this view's list can crash the app when the view has no view model yet, or when its DataContext is of another type. An empty-space click should simply do nothing in that case. When a view model is present, the current selection should still be cleared as before.

The mouse handler checks whether a ListViewItem is among the ancestors of the clicked element. When there is none, it calls GetViewModel().SelecteurRequetes.Deselectionner(true) directly. The doc comment on GetViewModel says it returns null when the DataContext is missing or of another type, and that the handler uses the result without checking. So an empty-space click before the DataContext is set, or with a foreign DataContext, dereferences null and throws.

The smallest fix is to add a null check on GetViewModel() to the same condition, next to the ancestor test, so nothing happens when there is no view model. I cast to object before comparing with "is not null". That changes nothing, since "is not null" already ignores any user-defined equality on the view model type and is a plain reference check. The doc comment on GetViewModel also needs updating to say the handler now checks the result. GetViewModel is still called twice; that is harmless and not worth reshaping.

A test should show that an empty-space click with a null or wrong-type DataContext does not throw. It should also show that, with a ConstructionModeleVM present, Deselectionner(true) is still called, and that clicks on an item still keep the selection.